SeriesListType treats Wrapping, ChartWrapping and HiearchyTreeList as distinct values, even though they behave exactly like WrappingList and TreeView. They should simply be other names for those two values. Setting them by name must still select the right list.

Right now the list control builds a SeriesTreeView when the type is TreeView or HiearchyTreeList. It builds a SeriesWrappingList when the type is WrappingList, Wrapping or ChartWrapping. Every place that picks a view has to remember the extra names. I will make those three enum members aliases by giving them the underlying values of WrappingList and TreeView. After that, a plain comparison against TreeView or WrappingList already covers them, so the extra checks in the control are redundant and I can drop them.

Aliasing has a catch in the string-to-type helper. It walks GetEnumValues and compares ToString() against the input. For aliased values ToString() returns only one of the names, so "Wrapping" or "HiearchyTreeList" would probably stop matching. The helper needs to walk the enum names and parse the one that matches. Any switch elsewhere with separate cases for an alias and its target would no longer compile, so those still need a look. Name-listing helpers and their tests may also change, because aliased names now share values. A test should check two things: parsing "HiearchyTreeList" gives TreeView, and ChartWrapping produces a SeriesWrappingList.